Repository deletes leave data behind or act on the wrong entities. Deleting an order should remove its lines and any extension records attached to it, such as an order note, while the referenced customer stays. A line on its own should not be deletable directly. It goes away when it is removed from its order's line list and the order is saved. Deleting a dynamic entity type should also remove its property definitions. Today extensions and definitions can be orphaned, and the rules for composition children are not enforced consistently. The repository's integrity depends on all of this.

The current delete tests check that deleting a saved order removes the order and its lines but leaves the customer. Nothing checks extensions. An OrderNote saved against an order is probably left behind when the order goes. The refusal test also mixes two causes. It puts a new Customer into the graph and then expects both Delete(order) and Delete(order.Lines[0]) to throw, so it never shows whether deleting a line is refused for its own sake or only because the graph is dirty. I want a line deletion refused even on a clean, fully saved order. A composition child belongs to its parent, and the only way to drop it should be to remove it from order.Lines and save the order.

So the plan is this. Delete cascades over composition children and over extensions of the entity. Delete of an entity that is a composition child throws SpcfInvalidOperationException. Saving a parent whose child collection has lost an element deletes that child. I'll keep the new-entity-in-graph refusal for the order as its own check after the line path. Deleting a dynamic entity type by type and id should take its SpcfDynamicPropertyDefinition rows with it, because they are its composition children.

The tests need to pin down each case. After deleting the order, the counts of Order, Line and OrderNote are zero and Customer stays at one. Deleting a line directly throws. After removing the line and saving the order, one Line remains and FindByIdEager for the removed line returns null. Deleting the rating type leaves no dynamic types or definitions. Saving an extension should leave it no longer new and persisted. Copying to an entity type should carry customization values across by name and leave unmatched properties null. Those paths need a look in the save and copy code too.